Creating an option manager checks the repository's return code against a `Return` member that no longer matches how success is named. So these call sites fail to build, or compare against the wrong value, alongside the new repository manager. They should test for success under the current name.

Both `CreateOptionManager` overloads here call `clsRepository.CreateOptionManager`. If the result is not success, they throw `OptionManagerInitializeException` with the return code, category, user type and key group name. The comment says this guarantees the manager is never null on a failed call. The check compares against `Return.SUCCESS`. The `Return` enum now names success `retSuccess`, probably to match the prefixed style used in the new repository code. That leaves these two comparisons stale. I only rename the member at both sites and leave the logic and the exception arguments as they are.

I don't add a compatibility alias on the enum, because two spellings of success would invite drift. Other files that compare against `Return.SUCCESS` probably need the same rename, and a build across the solution will find them. A test should check two things for both overloads: a `retSuccess` result returns a non-null manager, and any other code throws `OptionManagerInitializeException` carrying that code.